Creating a UserSpecifiedTaskInfo always discards any id the caller supplies, even when id is among the properties to set. Callers that need to create a record under a known id cannot do so today. When id is requested, Create should keep it; otherwise it should still clear the id.

Right now Create sets obj.id to null before anything else, with no regard to modifyProperties. The comment says the id listed in DefaultCreationProperties has no setter call here. So even if a caller puts EntityProperty.id in the set, the value is dropped. Every other property, userTaskId for example, is gated on modifyProperties.Contains and goes through its Set_ helper with create: true. The id is the one exception, and that is the cause.

The fix treats id the same way as the other properties. If modifyProperties contains EntityProperty.id, I call Set_id(context, obj, obj, create: true). If it does not, I keep the old behavior of clearing it. I route through Set_id rather than just skipping the null assignment, so whatever checks or normalization Set_id does still apply. I should confirm that Set_id accepts create: true the way the other setters do. I should also check how the save step treats a non-null id. Tests should pin down three cases: an id is kept when it is listed, an id is cleared when it is not listed, and the rest of the properties behave as before.